Old-format plate validation rejects plates whose leading number has a single digit, such as "1AB75", even though the format allows one to four digits, so valid vehicles get refused. Separately, the under-50 cm3 motorcycle rule is selected when the engine size is recorded as 0, which is really an unknown size. Both cases should be routed and validated correctly.

The old-plate pattern begins with [1-9][0-9]{1,3}, which requires at least two digits. The comment above it says one to four digits with no leading zero, so one-digit plates fail when they should pass. The fix is to lower the repeat bound to {0,3}. That keeps the four-digit maximum and the no-leading-zero rule, and leaves the letter groups and the department suffix list alone. A test should accept a one-digit plate and still reject a leading zero, a five-digit number, and the spaced "123 AB 45".

In the applicability check, Cylindree only has to be non-null and below 50, so a value of 0 lands in the small-engine rule. The comment says a missing size falls to the 50 cm3-and-over rule, and 0 is probably how an unfilled size arrives. I add a != 0 guard rather than changing the upstream data, because this condition decides the routing. I still need to check that the over-50 rule's applicability treats 0 as missing and does not silently drop the request. Tests should cover 0, null, 49 and 50.